In the RDF graph export flow, the step that flags frontier nodes as unexplored also adds the context triples and builds the JSON-LD result inline. The existing context step should own that stage instead, so the include-context option and context node paths apply reliably and output stays unchanged.

Right now, once every frontier node has the ToolSemanticMeta.ToolLabel.Unexplored flag, the same Invoke checks includeContext and contextNodePaths, calls builder.AddContextTriples, and returns a FlowCode wrapping a ResultSetter with RdfResult.NewSuccess of a JsonLd built from builder.Build(). A BuildWithContextStep class already exists elsewhere with an includeContext field, and its comment says the values it captures are still seen when it runs. Yet this path bypasses it and does the work itself. I will make that class partial, give it its Invoke here, and have the frontier step end by constructing it with includeContext, contextNodePaths and builder and invoking it with null for the unit argument.

Inside the new Invoke, the guard stays the same: context triples are added only when includeContext is true and contextNodePaths is not empty. Instead of setting the result directly, it returns a FlowCode over GeneratedStep wrapping BuildResultStep(builder). I still need to check that those two produce the same success JsonLd result as the old ResultSetter, and that the other partial part declares the contextNodePaths and builder fields this code uses. Tests should cover three cases: output with context included, output with context requested but an empty path set, and output with context not requested. In each case the frontier nodes should still carry the unexplored flag.